Several test classes each keep their own copies of the same helpers: checking whether an object is shown, reading a digit read-out, tapping a level on the map, and running frames until a condition holds. The copies drift apart. They should live in one shared place so every test suite uses the same behaviour.

MenuTests defines its own Shown, which checks whether any host object with that name is active in the hierarchy. It also defines its own Digits, which joins the sprite names of counter[1] through counter[5]. GarageTests carries the same two helpers and a Level tap formula. LevelTests has Shown and an Until loop. RunTests has Digits, an inline level-tap format, and FramesWhile, whose condition is inverted compared with Until. I'm moving Shown, Digits, LevelTap and Until into the Play base class as protected static members. After that, MenuTests only needs to delete its private copies, and calls keep resolving the same way.

I'm choosing Until over FramesWhile because Until returns whether the condition held and takes the condition the natural way round. That means the RunTests call sites have to negate their conditions and pass 400 explicitly, since that was FramesWhile's default. RunTests formatted the tap with "0.0##". LevelTap uses FormattableString.Invariant instead, so the tap strings may differ in how many digits they show. That needs a check against how the tap command parses its numbers. The existing menu, garage, level and run tests should keep passing unchanged.